The C# wrappers around the native calculator and property classes wrap native return values in casts like (bool) and (int). Those values already have the right type, so the casts are redundant noise. The wrappers should return the values directly, with no change in behavior.

In CPumpCalculator, hasCurveData, setQvPresentationUnit and setDpPresentationUnit each cast the result of the matching CQpdPumpCalculator call to bool before returning it. The casts are redundant only if those interop methods already return bool. I'm dropping them, so the bindings need a quick look to confirm that. If a binding returned an int or byte, the build would fail, which is better than a silent conversion. The null check on m_pc and the false fallback stay exactly as they are.

The same cleanup applies to the other wrappers so the style stays consistent. That covers the CAHUCalculator hasSystem, hasSoundData and unit setters, and the CRadiatorCalculator unit setters. It also covers the CPropertyValue.id and iValue reads in CPropertyItem and CProductSearch.descriptionLngId, where an (int) cast goes away. Behavior should not change. A clean build is the main check, and the existing tests should still show the same true/false results and the same ids.